Several behaviours of the SelraTor data layer lack tests that pin them down. Settings tables whose value column holds text should round-trip through XML with their typed columns and umlauts in names intact. Boolean limits should accept numeric yes/no values ("1", "0"), and long values should validate across the full type range. Connector descriptions should show block settings through placeholders. Sequence pooling should deliver every queued text in order, not just the last one. These behaviours matter to plant configuration, and regressions in them would go unnoticed today.

The existing test class covers connection strings and single-value pooling, but several paths in the settings and pooling code have no test. Those paths take mixed input: a settings table whose Value column is text, setting names with non-ASCII characters, numeric strings for booleans, and queued string values. The risk is that any of them breaks quietly. I want tests that fix the intended outcomes. If a test fails, I will look at the matching production code, which I still need to check.

For the settings round trip, I build a table with SelraTorFunctionBlockConfiguration.CreateSettingDataTable and switch the Value column's DataType to string. I add "Verstärkung" through SelraTorModel.AddSetting with value "7", type Long and security level 20, then write a Maximum of 9.0 directly. After GetXmlStringFromDataTable and GetSettingDataTable, the Maximum must come back as the double 9.0 and SecurityLevel as the byte 20. An untyped read would hand back strings, and Assert.Equal against a boxed double or byte catches that. The pipe string from the same XML must be "7", so the text value survives too. The umlaut in the name sits in the path but gets no direct assertion. If the name needs pinning, a later assertion can cover it.

Limit validation is a small, separate concern. StringTool.ValidateLimits with SelraTorDataType.Boolean must accept "1" and "0" within 0..1. For Long, I pass GetDataTypeMinimum and GetDataTypeMaximum instead of hard-coded bounds. That way the test states the real intent, that an ordinary value passes against the type's own full range. It also does not care how those bounds are represented internally.

For connector descriptions, I use the shared SelraTorModel.Project() and block A1. I set In1's description to "Gain {1}, label {3}" and expect "Gain 2, label abc" on read. This ties the placeholders to settings by index. It depends on A1's fixture settings having 2 at index 1 and "abc" at index 3, which I need to confirm in the model helper.

The sequence pooling test needs its own small catalogue: a "Texts" block with string connector "S" as both input and output. Two blocks, T1 and T2, sit on one server client, and target T2's input is set to SelraTorPoolingMode.Sequence and initialised before linking. Then I write "ab" and "cd" to T1's output, calling Pooling.PoolQueue after each write. Each Pooling.PoolFunctionBlock(t2) must then yield one value in order, so string values must queue rather than overwrite. In another test file, client cycle times above the default maximum (2000 and 5000) are being pinned alongside these.